Demand summaries for a set are wrong or fail outright. Sets and products are stored keyed by their id strings, but the summary code reads them as if it were asking for a numbered position, so it picks the wrong entry or fails. Separately, adding a product to a set throws when the product was never in the set's removed list, which happens with a newly created merge product. Both paths should work for ids like "S1" and "S1_M".

In the demand summary loop, the set is fetched from ProductData["groups"] with Conversions.ToInteger of the tag's "group-id", and each product from ProductData["products"] with Conversions.ToInteger of the product id. The existence check just before this uses the id as a string key, so the check and the lookup disagree. A VB Collection indexed with an integer returns the item at that position, not the one with that key. A numeric id then gives whatever sits at that position, and a non-numeric id such as "S1" or "S1_M" cannot be converted at all. I'll switch both lookups to Conversions.ToString so they use the same string key as the ItemExist_bln check. Converting the ids to integers everywhere is not an option, because ids are not always numeric.

In AddProductToSet, cProductList.Remove(product id) runs without a check. Removing a key that is not in the collection throws, so adding a brand-new product to a set fails. I'll do the removal only when ItemExist_bln confirms the key is present. A test should merge "S1_M" into set "S1", expect true and a "main set" of "S1", then read demand through the group and product keys.